When a pasted image is undone and then redone, it comes back in the wrong cell: it lands one row up and one column left of where it was pasted. Redo should restore the picture at exactly the cell where the paste placed it.

In the paste path, the picture is added to the workbook with `sheet.Pictures.AddPicture(rowIndex + 1, colIndex + 1, stream)`, so the workbook's picture API takes one-based row and column indices. The history entry pushed just before it, an `imageCommand`, is given the raw zero-based `rowIndex` and `colIndex`. If the command probably feeds those stored values back into the same workbook API when it replays the insert, the redone picture lands one row up and one column left. Its recorded top and left also no longer match its anchor cell.

I'll pass `rowIndex + 1` and `colIndex + 1` to `imageCommand` so the history matches what `AddPicture` receives. The other option is to add one inside the command. That would need a look at every other place that constructs `imageCommand`, such as resize, move and delete. Those may already pass one-based values, and changing the command would break them. The pixel values and `newId` stay as they are. A test should paste an image at a known cell, undo, redo, and assert that the picture's row and column are the same as right after the paste. It should include a paste at the first row and first column.